The Veldadex utilities are missing two values that other code refers to. One is the connected/disconnected system-state byte used in default-mask frames. The other is a "call already generated" response code. Without them the build fails, so both need numeric values that fit the existing codes.

Right now the utilities enums cover many protocol values, and the response-code enum stops at Accessdenied = 56. Nothing in them describes whether the access-control system is connected. Yet the default-mask frames carry a system-state byte, and the transportation-response handler probably names a CallAlreadyGenerated code. Neither has a definition or a number anywhere, so those references cannot compile.

I'll add a small byte-backed enum for the system state with Connected and Disconnected. Making it byte-backed means it can be written straight into the frame. I'll also add CallAlreadyGenerated to the response enum, which needs a comma after Accessdenied. The numbers are my own choice because I have nothing to derive them from: 0 and 1 for the state, and 57 as the next free code. I'll document that on both so nobody mistakes them for confirmed protocol values. The callers still need a look to check that they cast the state to a byte and compare against these values. A test should pin down the byte values written for each state and that code 57 maps to CallAlreadyGenerated.